The service registration block in `App` mixes styles. Most types are used by their short names, but the store, launcher, startup-registration, snapshot-cache and API registrations are written with `Core.` and `Infrastructure.` prefixes. This makes the block noisy and harder to scan. I want these registrations to read consistently with short type names. Nothing about which implementations get registered, including the per-mode startup registration choice, may change.

Inside `ConfigureServices`, the file registers `DpapiTokenStore`, `JsonSettingsStore`, `MinecraftLauncher` and the typed `PlayerLauncherApi` client against interfaces spelled `Core.ITokenStore`, `Core.ISettingsStore`, `Core.IMinecraftLauncher`, `Core.IPlayerLauncherApi` and `Core.IStartupRegistration`, and registers `Infrastructure.LauncherSnapshotCache` as itself. Several concrete types are already used unqualified. The `Infrastructure.` prefix shows up only on `StartupRegistration` and `LauncherSnapshotCache`. Dropping the prefixes is purely cosmetic, so I only want the short names to resolve to exactly the same types. Before I change anything, I need to confirm that the file imports the `Core` and `Infrastructure` namespaces, or add the imports within this file.

The risky name is `StartupRegistration`. Its qualifier may have been there to avoid ambiguity, for example with a namespace or another type of that name visible from `App`. So I have to check that the unqualified name binds to the infrastructure class and does not produce an ambiguity error. The branch on `_runtimeMode.IsLocalCandidate` stays as it is: a local candidate still gets `LocalCandidateStartupRegistration`, which must not touch the user's saved autostart, and other modes get the real registration. The build is the main check. A test that resolves `IStartupRegistration` under both modes and checks the concrete type would pin down that the mode-based choice still holds.